Clearing a misc flag on a device throws an overflow error whenever the resulting value has bit 31 set. Repairing parent/feature relationships can also fail on a device with no associated devices yet. Both should just work without crashing.

In dvMISC_Clear, the result of mvarmisc And Not MISC goes through CInt before it is compared with mvarmisc. The comment there already says that CInt raises an OverflowException when bit 31 is set, because the value exceeds Int32.MaxValue. So a device with a high misc bit cannot have any other bit cleared. The conversion serves no purpose. I am dropping it and comparing in the field's own type, which is probably unsigned or wider. The 0x1003 and 0x4 examples in the comment still hold. A test should clear a low bit on a value with bit 31 set, check the result, and check that "Misc" is recorded only when a set bit was cleared.

In the relationship fix, Me.mvarAssDevs.Contains reads the raw list. On a new device that list stays Nothing, so the call probably throws. I am switching to HSAssociatedDevices, which I expect to return an empty result rather than Nothing. I still need to confirm that, and to confirm it holds the same refs. A repair test should start from a device with no associated devices and check that the reference gets added.